The jqGrid helper in the web UI fails when it parses the grid parameters the browser sends. Paging, sorting and especially search filters break with cast errors instead of producing a filtered, sorted list. The grid request should be read reliably so that searching by field values works again.

Today the constructor calls the non-generic JsonConvert.DeserializeObject and casts the result to IDictionary<string, object>. Json.NET returns a JObject from that call, and JObject implements IDictionary<string, JToken>, not IDictionary<string, object>, so the cast throws. The filters block has the same problem twice. It casts the parsed filters string the same way, and then casts Filters["rules"] to object[], although that value will be a JArray. The code seems to expect a serializer that returns plain dictionaries and arrays, which Json.NET does not do.

I'll deserialize straight into Dictionary<string, object> with the generic overload. Top-level scalars like sidx and sord then come back as strings, so the existing (string) casts still work. Nested values stay as JToken, so I'll cast "rules" to JArray and turn it into an array of dictionaries with ToObject, which keeps the foreach and the rule["field"] and rule["data"] lookups as they are. That needs a using for Newtonsoft.Json.Linq. The scalar reads between sord and the _search check still need a look, because numbers come back as long and a straight cast to int would fail. A test should send a search request with two rules and check that filterFileds has both field/data pairs. A second test should send a request with no search and check that sidx and sord are read.